When a spin response contains more than one Sticky special symbol group, the Game181 sticky icon lookup can throw or return the wrong data. The presence check looks for any Sticky group with previous positions, but the group then used may be a different Sticky group with none. The lookup should always use a Sticky group that actually carries the needed positions.

In GetStickyIcons, the guard returns null unless some group in SpecialSymbolGroups has Type "Sticky" and non-null PreviousPositions. The group that is then used comes from First(g => g.Type == "Sticky"), which ignores PreviousPositions. If the first Sticky group lacks them while a later one has them, the guard passes and stickyGroup.PreviousPositions.Select throws an ArgumentNullException. The comment above even notes this mismatch. The second method has the same pattern with Positions. Its guard probably checks Positions in the same way, but I should confirm that.

The smallest fix is to give First the same predicate the guard uses, so the chosen group is always one that passed the check. I'll also update the comment to describe the new behaviour. I could merge the guard and selection into a single FirstOrDefault call, but matching the predicates keeps the change narrow. When several Sticky groups have data, only the first such group is still used. Whether the groups should be merged instead is a separate question. A test should build a response where a Sticky group with null PreviousPositions (or Positions) comes before one that has them, and check that the second group's values are returned without any exception.